The tariff lines returned for a student's data only carry the line name. The VerTarifa view needs to show each line's name, its concept and its price, but the concept name and the total are not available in the dataset today. Please return them for each applicable line, with existing filtering unchanged, so the view can display them.

Today getDataSetTarifasLineasDatosAlumno(ana.Id) gives back rows from TarifasLineas, and the test only checks TaLNombre. In the fixture, of the two lines for tariff 1 with concept 2, only the one with TaLPerId "B" and a price of 100 comes back; the 150 line with period "A" is left out. VerTarifa has to show the concept name and the price, and these probably aren't in the row yet. So the query needs to join the concept table to get ConNombre and add a total column, TalTotalDto. The name suggests the price after discount. With no discount, the fixture line should total 100m.

The filter must stay as it is, with one row per matching line. A join must not duplicate or drop rows. It should probably be a left-style join so a line with a missing concept still appears. I'll widen the existing assertion to flatten name, concept and total per row, expecting "Matrícula", "Matrícula", 100m. The fixture must contain a concept with id 2 named "Matrícula", which I still need to check. The total column must come back as a decimal so that it compares equal to 100m.